The setup step that puts the install path in place of "[AppPath]" in Skins.xml and in each skin folder's Skin.xml has two faults. It writes the files back as ASCII, so any non-ASCII characters in the install path or in the skin files get mangled. If the install is rolled back, only Skins.xml is restored, which leaves every per-skin Skin.xml holding the rewritten path. Both should survive a full install-and-rollback intact.

Right now the task reads Skins.xml, swaps "[AppPath]" for the chosen path and rewrites it with a StreamWriter set to System.Text.Encoding.ASCII. It then does the same for the Skin.xml in every subfolder of Skins. ASCII turns any character above 127 into '?', so a path with accented letters, or skin text that isn't plain ASCII, comes out corrupted. I'll switch both writers to UTF8. That matches what StreamReader assumes by default when it reads the files, and it holds any path the user can pick. UTF8 will probably add a byte-order mark; an XML parser should accept that, but it is worth checking.

RollBack only calls RestoreFile for Skins.xml, because only that file gets backed up somewhere above. The per-skin files are changed in place with no backup. Before rewriting each Skin.xml I'll call BackupFile on it, passing false for the second argument, whose exact meaning I should still look up. In RollBack I'll loop over the Skins subfolders again and restore a Skin.xml only when GetBackupFilename for it exists on disk. That way a rollback after a partial run, where only some skins were processed, doesn't fail on missing backups. A test should install to a path with non-ASCII characters, check that the skins contain that path exactly, then roll back and confirm that every Skin.xml contains "[AppPath]" again.